The field manager's lookup for a column descriptor has a vague name. It reads like it returns a value, when it actually builds the FieldInfo that describes a column. The lookup is being renamed so the name says that, and every business class that builds its field list in its setup method has to use the new name. That includes the HR class describing the province table, whose eight columns run from the province id to the disabled flag. The descriptors must come out exactly as before: same columns, same order, same types and nullability. Otherwise saving and loading records would quietly change.

Today this class's setup method fills mFieldCollection with eight descriptors. Each comes from GARRERIAMain.FieldManager.GetField, given mTableName, a field-name constant, a DbType and a nullability flag. The columns are FieldProvinceId, FieldNameVn, FieldNameEn, FieldCode, FieldShortNameEn, FieldShortNameVn, FieldLocationId and FieldIsDisabled. The id and location are Int32, the disabled flag is Boolean and the rest are String. Only the two short-name columns pass true; the others pass false. The method returns a FieldInfo, so a name that says so makes call sites easier to read. That is probably also meant to set it apart from any other field lookup on the manager.

I considered keeping GetField as a forwarding alias so each class could move over gradually. But the expense class, the Dm customer class and the MES class are all switching to GetFieldInfo in the same pass, and keeping two names would just prolong the confusion. So I change each call in place and leave everything else alone. The table name, constants, DbType values, nullability arguments and the order of the Add calls all stay as they are. The order probably matters to anything that reads the collection by position. Nothing else in this file needs to change; SetRole and the rest of the class are untouched.

The main risk is a call site left on the old name. Any class I miss would simply fail to build, so a full build of every project that references FieldManager is the first check, followed by a search for remaining GetField uses. A test should construct this business object and assert that the collection still holds eight entries. It should also check that they are in the same order, with the same DbType values, and that only the two short-name columns are nullable.